Logging in with a saved pass key fails or uses the wrong password. After the connection succeeds, the login form replaces the stored password with whatever is in the password box. When a saved pass key exists, the stored password should be kept for the login call.

In the login handler the password is first copied from tb_Password only when manager.PassKey is empty and chb_Password is unchecked. The comment there says this, and says that after a successful connect the password is always set again from the box. That second step runs right before manager.Login and overwrites manager.Password with tb_Password.Text.Trim() every time. With a saved pass key the box is probably empty or holds something other than the real password, so Login gets the wrong credential. The pass-key path is undone after connecting.

I'll guard the reassignment with the same string.IsNullOrEmpty(manager.PassKey) check, so the box only supplies the password when no pass key is in use. I'll update the earlier comment so it no longer claims the password is always reset. I won't add the chb_Password condition here, since the bug is about the pass key. A test should cover two cases. With a non-empty PassKey, Login must receive the stored password even if the box holds other text. With no PassKey, the trimmed box text must still be used.